Clicking a column header in a search form's result grid crashes on Windows whenever the grid has no current row, for example after a search that returns nothing. The click should do nothing instead. Tests need a way to reproduce a header click, because Mono never raises that event.

Each search form's Dgv_Resultat_Recherche_CellClick unconditionally sets Dgv_Resultat_Recherche.CurrentRow.Selected to true. On Windows Forms, a header click arrives as a CellClick with row index -1. If the grid has no current row, CurrentRow is null and the handler throws. So every handler needs a null check before selecting. Checking for row index -1 alone would not cover a plain cell click when there is no current row. The null guard covers both cases and keeps the "select the whole row for Aller vers" behaviour.

The tests run on Mono, which raises nothing for a header click. So I'm adding a test helper, Cliquer_En_Tete. It finds the private handler by reflection and invokes it with the grid and a DataGridViewCellEventArgs for column 0, row -1, just as Windows reports a header click. Each search test should call it after an empty or failed search, where CurrentRow is probably null. That pins down that the handler no longer throws, and that later searches and B_Aller_Vers still work.